On the wizard's fan weighting boxes, typing a value outside the allowed range brings up the "Weighting is invalid" message. After it is dismissed, the box should return to the value it held before the bad entry, with that value selected so the user can type straight over it. Instead, the refused text comes back. The bad value then sits in the box as if it had been accepted. This happens for every fan weighting box, 1 through 8. The previous good value should be restored.

The validation handler for the FanWeight boxes does several things in order. It sets Fired before the MsgBox, because the modal box steals focus and re-enters the handler. It then shows the message. Finally, in a Select Case over the box number, it calls Focus on the offending FanWeight box, assigns OldText to its Text and selects all of it. The problem is the Focus call. Refocusing the box raises its GotFocus handler, and that handler stores the box's current contents in OldText. At that point the contents are the refused text. So by the time the restore runs, OldText has already become the bad value, and the box is "restored" to what the user just typed.

The least invasive fix is to copy OldText into a local before anything can change it. That means taking the copy right after Fired is set and ahead of the MsgBox and the refocus, then using the local for both the Text assignment and the Select length in all eight cases. I could instead set the Text before calling Focus, but that reorders how the box and its selection interact with GotFocus. It could also still trip the GotFocus handler in ways I would have to check. I could also guard the GotFocus handler with the Fired flag, but that couples two handlers, and it is probably also how other boxes track their previous values. Taking the local copy keeps the change inside this handler.

The eight cases are identical, so all of them need the same edit. A test should drive the form the way a user does. It should enter a valid weighting, then an out-of-range one, and move focus away. It should then assert three things: the message text was shown, the box holds the earlier valid value, and the device still has the earlier weighting.